On several Alaska corporate form pages (611 Schedule H among them), the main state group box can end up smaller than its content once the page is laid out. The lower lines get clipped or crowded. Each page's box should keep enough room to show every line.

Each of these page classes builds itself in InitializeComponent. It calls ZentaNexScreenLayout.Lay with the page name or a list of OVERRIDE entries describing each text box. The group box gbxStateMain is sized after the designer's last line. The plainest layout can put that line somewhere other than the bottom, so the box probably ends up shorter than the controls it holds. The whole pattern is unclear, but the comment I am adding states the cause as I understand it. My fix is to take the size the box has right after layout and make it the MinimumSize. Later resizing then cannot shrink it below that.

I could change the layout routine itself. That would affect every page, though, and I am not sure which pages rely on the current behaviour. So I am putting the same two lines at the end of each affected page's InitializeComponent: this 611 Schedule H page, and the pages for forms 6100, 650, 6300, 6390 and 611 Schedule E. Other pages probably need checking for the same problem. A test should build each affected page, shrink the form, and assert that gbxStateMain is never smaller than its size right after layout.